The route points list currently exchanges selections as route-specific asset items, using a route-points-only event. It needs to use the shared GeoPlotter selection model instead, built on visual assets and a general selection-changed event. Without this, selecting points in the list and selecting them on the map or in other views do not stay in step.

Today, when the list's selection changes and `_suppressTreeViewSelectionChanged` is not set, `RoutePointsView` casts `PointsListView.SelectedItems` to `AssetItem` and passes them to `_viewModel2.SetSelectedItems`, with itself as sender. Incoming `AssetSelectionEventArgs` are skipped when `e.Sender` is this view. Otherwise the handler rebuilds the list from `e.SelectedRoutePoints`, holding the suppress flag so the rebuild does not echo back. The view model side is probably moving to `GalteZo.GeoPlotter.VisualAsset` and `AssetSelectionChangedEventArgs`, which carry `Originator` and `SelectedItems`, so this view has to follow.

I'll keep the same structure and only swap the types. Outgoing items are cast to `VisualAsset`. Incoming, the self-check compares `Originator` against this view, and the loop walks `SelectedItems` as plain `object`. That way an item that is not a route point is not forced through a cast in the loop. If the list still holds `EditingRoutePointViewModel` items, as the double-click handler suggests, the `Cast<VisualAsset>()` can throw at runtime, so I still need to check that the list items derive from `VisualAsset`. Tests should cover two things: a selection started here does not come back into this view, and an outside selection replaces the list contents without raising `SetSelectedItems`.